When a menu button is hovered and then clicked, it stays stuck on its highlight sprite after the pointer leaves and the button loses selection. It should show its own normal sprite again once it is neither hovered nor selected. Without that, menu buttons look permanently highlighted after being clicked.

Right now OnPointerEnter, when the Button is interactable, copies the Image's current sprite into normalSprite and then sets highLightSprite. OnSelect does the same copy and swap, whatever the interactable state. When the pointer hovers and then the click selects, OnSelect runs while the highlight is already showing, so it overwrites normalSprite with highLightSprite. After that, OnPointerExit and OnDeselect presumably restore normalSprite, but it now holds the highlight, so the button never goes back. The existing comment even notes that entering again while highlighted stores the wrong sprite.

My fix is to record the sprite in both handlers only when the Image is not already showing highLightSprite. That keeps the first real normal sprite through any overlap of hover and select, in either order. Tracking separate hovered and selected flags would also work, but it adds state, and comparing against highLightSprite is enough here. The test should hover, select, exit and deselect in that order, using distinct sprites, and then assert that the Image holds the original normal sprite.